The product table adapter test and the dataset tests each build a Product row by hand, setting every required column separately. They have begun to drift apart, and a new required column would mean fixing each copy. Both should build products from a single shared definition.

Today ProductTableAdapterTests builds its new row by setting Name, ProductNumber, the flags, safety stock, reorder point, costs, DaysToManufacture, SellStartDate, rowguid and ModifiedDate one by one. AdventureWorksDataSetTests has a private NewProduct doing much the same, but with other cost values, a shorter ModifiedDate and an explicit ProductID. The adapter test needs a row with a negative auto-increment key that is not yet added to the table, so it cannot call that private helper as it stands.

I'll make a Friend Shared NewProduct that takes the ProductDataTable, a name and a product number. It fills every required column and returns the row without adding it. It keeps the adapter test's costs and its timestamped ModifiedDate, so that test's data stays the same. The old dataset helper becomes AddProduct, which sets ProductID and the subcategory and then adds the row. The adapter test still sets ProductSubcategoryID = 2 itself and still asserts that the added row gets ID -1. SellStartDate now comes from the helper's fixed 2011-05-31 date. I still need to check that this equals SellStart, and whether SellStart is used anywhere else.